Tests that fix server-side times, such as a sponsor contract ending or facility completion dates, set them from the machine's wall clock. The server can now run with a shifted clock, so those times drift away from what the server sees. The tests should use the server's own notion of now, so they behave the same at any hour and under any clock setting.

In this file, one test ends a sponsor contract by setting Sponsors[0].End to System.DateTime.UtcNow minus a minute. Another test backdates facilities 2011, 2021, 2022, 2031, 2041, 2051 and 2061 by a day from the same UtcNow. Elsewhere, tests now start the server with a clock offset produced by GameSession.ClockAt, and other test files read GameServer.Clock.Now. Once the server's clock can differ from the machine's, a date written from raw UtcNow no longer means "a minute ago" or "a day ago" to the server. A large enough offset would turn an expiry into the future, or leave a facility unfinished.

I'll switch both spots to GameServer.Clock.Now and keep the same offsets, and leave the assertions as they are. Wrapping the tests in a fixed ClockAt isn't needed here, because these dates are relative to now and not tied to a time of day. After the switch, the sponsor test should still see the place freed on the next visit, and the facility test should still see every facility counted as built.